Importing files through this helper only works one file at a time. Users who need to bring in several documents, such as a batch of invoices, have to open the dialog and repeat the import for every file. That is slow and easy to get wrong. We want to be able to pick several files in a single dialog. Each picked file should still go through the same checks as a single import: supported format, not on a network share, not read-only, not locked by another process, not empty, and within the size limit. If any file fails, the user sees the reason and nothing is imported.

The helper already has a single-file routine. It opens an OpenFileDialog, starts it from the desktop, and wraps a bare extension filter in a "支持的文档格式" label when no '|' is present. It then validates the picked file and returns its name. The checks cover the extension against the filter, UNC paths starting with \\, IsReadOnly, IsFileLocked, zero length, and CheckFileIsExceedLimit, which also gives back the per-type size limit. The only thing missing is multi-selection. That routine returns one name through an out parameter, so extending it would change its signature for every caller. I would rather add a separate method that turns on Multiselect and fills two caller-supplied lists, one of file names and one of FileInfo objects.

For each entry in FileNames I build the FileInfo and run the same checks in the same order, with the same messages. The first failure is shown through control.ControlInvoke with FrmMessage.ShowModal, and the method returns false right away. Two details need care. The lists may already hold the files that passed before the failing one, so callers must treat false as "import nothing" and ignore or clear the lists. A cancelled dialog also returns false. On success the result is fileInfos.Count > 0, which is probably always true after an OK with at least one file, but it guards the empty case. Extension matching uses Contains on the raw filter string with a lowercased extension, just like the single-file path, so it keeps the same looseness.

Callers such as the invoice import screen need to switch to the new method and loop over the lists. Tests should check that a mix of valid files and one locked file returns false with that file's message, that all-valid input fills both lists in order, and that cancelling returns false.